When the audit file is rebuilt from the products grid, a product whose tax cell is empty but holds a database null still comes out with a tax entry whose type is empty. A product without a tax should have no tax element at all, so that files without one round-trip unchanged.

When building each product, the code reads the ProductTax cell's Tag, falling back to its Value. An array of ProductsProductTax is used as is. Any other non-null value is treated as text and split into "TaxType;TaxCode" entries separated by '|'. The comment already admits that Split always returns at least one element, so an empty string becomes one entry with an empty TaxType. A bound grid probably leaves an untaxed product's cell as DBNull.Value rather than null. That passes the null check, goes through ToString to an empty string, and yields a bogus Tax array.

I'll add DBNull.Value to the null check instead of filtering empty strings after the split. That leaves the behaviour for real text unchanged, and the comment should then speak of a cell that holds a value. A test should load a file where the second product has no tax and assert that its Tax is null after populating the audit file.